Switching platforms in a level can stall. Once a camera glide ends, the fade-out of the platform left behind hides only one sprite per frame. Separately, the move is taken as finished only when the camera size exactly equals its target, which float rounding can miss. The change should complete promptly and reliably, and test layouts should no longer need filler decoration sprites to keep it from hanging.

Today FadePlatform, on fade-out once t passes 1, deactivates the first active sprite it reaches and returns 0 right away. Each later frame handles one more sprite, and it returns 1 only when none remain. Per the Scenery comment, the controller changes platform on a frame where a sprite has just been hidden, so a fully faded platform stalls. The test Scenery root pads each platform with SCENERY_SPRITES decor sprites to work around this. The camera check also compares orthoSize with camerasSizes[cameraIndex] using ==, and 5 + (1.1 − 5) is not 1.1 in floats, so the move may never register as ended.

I'll have the fade-out loop continue past t > 1, deactivating every sprite, and set fadeValue to 0 for that case. The size check switches to Mathf.Approximately. The test helper no longer needs the filler sprites: Scenery keeps the root only for PEBadRootManager. The level test should set cameraSizes[1] to 1.1 and assert that the platform change still happens and the orthographic size lands on 1.1.